The license-reading page keeps two separate notions of "done". Leaving the page does not mark the read as finished, and coming back to the page may keep a stale finished state from an earlier visit. Leaving should stop all further reading work, and each visit should start clean.

Right now OnNavigatedTo clears isLeft, starts ProgressTime, speaks "I4505", and returns early if isLeft became true while the prompt played. OnNavigatedFrom sets isLeft and cancels and disposes the reader. isCompleted is a separate field, and OnNavigatedTo never resets it. Code that checks isCompleted, probably the progress timer and the read-completion path, therefore never learns that the page was left. It can also see a true value left over from a previous visit. The two flags describe nearly the same state and have drifted apart.

I will fold isLeft into isCompleted. OnNavigatedTo resets isCompleted to false before the timer starts. OnNavigatedFrom sets it to true. The post-prompt check reads isCompleted, and I will add a short comment saying why. I still need to check every other place that reads or writes isCompleted, so that setting it on navigation away does not trigger a success path. A test should cover three cases: leaving during the prompt means no read starts; re-entering after a completed read starts a fresh read; the progress timer stops once the page is left.